When the view model's selected-items collection is pushed to the ListBox, only some items end up selected. Often only the first item is selected, or none are. Per-item selection flags can also stay out of sync afterwards. The ListBox should reflect the full view-model selection, and every item's selected state should be correct.

ApplySelectedItemsToListBox clears AssociatedObject.SelectedItems and then iterates SelectedItems to add each entry. The Clear call raises SelectionChanged, and the behavior's handler reacts by removing the deselected items from the view-model list. That list is the same one the loop is about to walk. So by the time the loop runs, the collection has already been emptied or shrunk, or it changes mid-enumeration. Copying SelectedItems into a new ArrayList before clearing fixes this without touching the handler. The alternative is a suppression flag around Clear. That would need care in every path that raises SelectionChanged, so the snapshot is the narrower fix. Items missing from the ListBox are still skipped, so stale references are tolerated.

Separately, after the sync block near the top finishes, I call UpdateIsSelectedPropertyForAllItems so per-item flags match the final selection. I still need to confirm that helper exists or add it elsewhere. A test should bind a list of several items and assert that all of them become selected in the ListBox and in the item flags.